The test for a part created in place in Solid Edge only checks that the new part gets some row in DLM_Dokumente. It would still pass if that row had stale or missing dates. The test should show that the row is created and saved when the part opens, with both its created and saved timestamps set to that moment.

PartCreatedInPlaceIsNamedAndWritten runs the CreateInPlacePartForm flow with the dialog answered OK. It then checks that one message starting with "Fastfinder : Vor Ort erstellen: " was shown and that the part sits next to the assembly with a .par extension. For the database it only checks that DocRow(part.FullName) is not Nothing. That accepts a row left over from earlier or a row written without its timestamps, so it does not pin down that the row is freshly created and saved when the part opens.

I want to read the Erstellt and Gespeichert columns directly with Scalar on DLM.Tables(0), looking the row up by PathAndName. The path has to be normalised through MyFileClass with Root, the same way the stored value probably is, or the lookup will miss. Each column should fall between a start time taken after Connect and before the part is created, and Now. I set the start one second early because the stored dates probably lose sub-second precision, and without the margin the lower bound could fail. A Nothing value would make CDate give the earliest Date, which falls outside the range, and that failure is also what I want.